The enemy aiming code in NINJA, BOOSTER and MARINE converts the bullet angle from radians to degrees by multiplying by a bare literal, 57.29578. This magic number obscures intent. The conversion should read clearly as radians-to-degrees, with aiming behaviour unchanged.

In NINJA's firing code, the direction from spawnPoint to zRobotScript.armJoint is normalised with HSFunc.NormalVector. The angle comes from Mathf.Atan of the ratio of the negated y and x components, multiplied by 57.29578f to turn radians into degrees. BOOSTER and MARINE do the same arithmetic with the same literal. Nothing is broken. The problem is that the constant is unexplained and copied in three places, so a reader has to recognise 180/π, and a mistyped copy would be easy to miss.

I plan to use Unity's Mathf.Rad2Deg in all three classes. That is a standard, self-describing constant, and I don't need a helper of my own in HSFunc. Its value is probably equal or very close to the literal, so the angle should not measurably change. The Atan quadrant behaviour and the divide-by-zero risk when x is zero stay exactly as they are, because the expression is otherwise untouched. This line in NINJA also doesn't use rotateAngle in the bullet's Instantiate or AddForce calls. A test should check that rotateAngle, and the matching angles in BOOSTER and MARINE, come out the same for a few sample direction vectors.